Breaking the ice dome completes the first goal, grants the igloo award and walks the hero over to it, but the woodpile stays frozen afterwards. The woodpile should thaw as soon as the dome breaks, so the player can move on without getting stuck on wood that can never be used.

When OnDomeBreak fires, it is wired to complete the dome's manual sub-objective, call ReceiveIglooAward on awards, and move the hero to face the dome. Nothing on that event touches the woodpile. So whatever keeps the woodpile frozen stays in place once the dome is gone. The fix is one more wire from OnDomeBreak to the woodpile's CFreezeableObject, calling "Unfreeze". That keeps the dome's consequences together in the same block as the other OnDomeBreak reactions, rather than having the woodpile poll the dome or adding a separate trigger.

Several things still need a look. The woodpile variable has to be created earlier in this setup so it is in scope here. It also needs to actually carry a CFreezeableObject and start frozen, probably set up in the other changed files; otherwise GetComponent returns null and the wire is useless. I also need to confirm that "Unfreeze" matches a method Build.Wire can call with no argument. I'll update the dome comment to mention the thaw. A test should break the dome and check that the woodpile ends up unfrozen, and that it stays frozen before the break.